When a geometry is copied to another folder through scripting and the source or destination filename is given as a relative path, the associated filenames in the copy come out wrong. They should point at the right files wherever the copy lands.

The routine in Path that resolves a relative file against a base folder takes the root from GetPathRoot. It then appends base segments, leaving off as many at the end as the count of leading "..". When the root is empty, meaning a relative base, it starts at segment 0; otherwise it starts at 1. So a relative base yields a result that is still relative. The scripting copy passes SourceFilename and DestinationFilename to RASGeometry.UpdateAssociatedFilenames as given. Relative inputs therefore flow into this resolution, and the associations it produces probably do not point at the right files.

I'd rather fix this at the boundary than keep patching relative bases inside the path logic. The copy will pass IO.Path.GetFullPath of both names, and the routine will assume an absolute base and always skip segment 0, since the root already covers it. That means a relative base would now lose its first segment. Every other caller of this routine still needs a look to confirm it passes an absolute base. The same-folder check, which runs before the call, stays as it is. A test should copy a geometry using relative names into another folder and check that the associations resolve to the right files. It should also pin the documented example: base "C:\p\q\r" with "..\s\f.tif" gives "C:\p\q\s\f.tif".